In `GUI_AboPreis_Init`, the subscription-price list checks `playerGame` against a local boolean, `buffer_playerGame`, which is set to true and never changed. A reader has to follow that variable back to see it is only a constant. The same pattern appears in several other scripts that filter player games. The goal is for these filters to state plainly that they select the player's own released, still-selling games of type 1. The list must stay exactly the same.

Right now `GUI_AboPreis_Init` declares `buffer_playerGame = true` and uses it only in two comparisons. The first is in the loop that collects `jahr` values. The second is in the per-year loop that creates the `itemAboPreis` entries. The name makes it look like a setting that could change, but it is always true. Anyone reading the filter has to scroll up to find out that it just means "player games only." The same redundant local shows up in the messe, f2p and production init functions, under the names `buffer_playerGame`, `value` and `boo`.

I will drop the local and compare against the literal `true` in both conditions. Since the value never changed, behaviour is identical. I considered shortening the checks further, for example writing `buffer_gS_.playerGame` instead of `== true`. I'm leaving that alone for now because these conditions already use `veroeffentlicht == true`, and keeping one style inside each condition makes them easier to compare. The other conditions stay exactly as they are: the `typ == 1` check, `!verkaufEnde`, and the year match.

One thing to watch in the other files: the messe code reuses `buffer_playerGame` for unrelated fields, `budgetGame` and `bundle`. Each of those comparisons needs to become its own `== true` rather than anything that still ties it to player games. A test should fill a scene with a mix of games: player and NPC, released and unreleased, type 1 and other types, and some with sales ended. It should then check that the subscription list shows the same items, grouped by year in the same order, as before the cleanup.